When the server answers the mission group/steps request with anything other than success 1, the old group buttons stay but the stored mission data is already overwritten. Later room step updates then fail to apply. A failed reply should leave both the buttons and the data untouched.

Right now the coroutine parses the response straight into the `data` field and only then reads `success`. If success is not 1, the group-building branch is skipped, so `scanGroups` and the buttons built from the previous reply stay. But `data` already holds the new reply, which has no usable `info`. The code that reacts to a later `missionsteps` room variable probably reads from `data`, so it would be working from an object with no groups. The existing comment even admits the mismatch.

The simplest fix is to parse into a local `reply`, check `success` on that, and assign `data = reply` only inside the success branch. The loop over `data["info"]` then keeps working unchanged. I'm not rolling back `data` after the fact or clearing the buttons, because keeping the last good state is what's wanted. A test should send a success 0 reply, then a step update with `is` 0, and check that it still takes effect, for example that the fly toggle turns off.